On the offer-data screen, pressing Next only closes the form and relies on PressedKey already being 99. After a Back the value can be stale, so the flow may not move forward. Next should always report an explicit forward step.

Right now CmdNext_Click in AskOffData copies the checkboxes into InOff and computes Sconto from ScontoInp. Then it just calls Close(). The header comment says Next "leaves PressedKey at 99". So the screen reports nothing itself and trusts whatever value is already in Parm.PressedKey. Back sets 10. If a Back has happened earlier, the value probably isn't 99 any more, and the main loop could misread a Next as something else. The fix is for Next to set an explicit forward code, 4, and then close. I'll do that through SetReqNextStep(1, Me) rather than assigning PressedKey by hand, so all forward buttons share one path.

START's CmdNew and AskMoreGrid's CmdOffer have the same silent Close(), so they need the same treatment. Their header comments change too. The existing tests that expect 99 have to expect 4. The offer-data test should also assert that PressedKey is 4 after CmdNext, while the stored InOff flags and the Sconto value stay as before.